For a customer we can already see how many issues sit in each status, but there is no way to get the same breakdown for a single asset. An asset's issue history view needs per-status issue counts for that asset, to show how much trouble a given piece of equipment has had.

The issues class already has a customer-level summary. It runs a GROUP BY on IS_STATUS with COUNT(*) as STATUSCOUNT over ISSUES, filtered by IS_CUSTOMER_ID, through objDbClient.GetDataTable. What is missing is the same summary filtered by IS_ASSET_ID. The simplest fit is a sibling method that returns the same DataTable shape with the same column names. That way any screen that renders the customer breakdown can probably reuse its binding for assets. I considered making the customer query take a column name, but that means building SQL from a string. A second fixed query is clearer.

The asset ID comes in as a long, while the customer method converts its argument with Convert.ToInt32. I'll follow that pattern. Convert.ToInt32 throws an OverflowException for values outside the Int32 range, so it is worth checking how IS_ASSET_ID is typed in the database. An asset with no issues should give an empty table, not an error. A test should seed issues for two assets in mixed statuses and check that only the requested asset's counts come back, one row per status.